Currency converters built with a non-zero style, meaning bid or offer, do not give style-specific results today. The chain is cached under a key made only from the currency pair, and it is built from the shared items. A bid or offer converter can therefore get a chain built for another style. It can also end up sharing items whose style was never applied. Each style needs its own chain so that bid and offer conversions use the right rates.

At present `BuildConverter` looks up `_currencyConversionChains` under `Currency.GetName(fromCurrency, toCurrency)` and ignores `style`. On a cache miss it passes `_currencyConverionItems.Values` into `RecurseConversionChain` as they are. The first request for a pair decides the chain that every later caller gets, whatever style they ask for. Also, any chain built here uses the same item instances that every other chain uses.

My fix has two parts. First, the cache key becomes style-aware. For style 0 I keep the plain pair name so that existing mid lookups still match. Any other style gets a suffix of "#" followed by the style. Second, for non-zero styles I build the chain from copies made with `item.WithStyle(style)` (the change needs a using for System.Linq). That way the shared items are never changed, and a bid chain cannot leak into a mid or offer chain. Setting a style on the cached chain afterwards is not enough, because the items it holds are shared. I still need to confirm that `WithStyle` exists on `CurrencyConversionItem` and returns a fresh copy. I should also check whether other code looks up chains by pair name alone. Tests should check that style 0 still returns the same cached chain, that converters for different styles are different objects, and that a missing path still returns null.